The ReportManager import code that sorts binary change data into feature and trim records still depends on the PowerSpec vehicle-management namespace, only for its parameter-type flags. That keeps ReportManager tied to a component it should not need. It should classify parameters using the common ECM data flags, with no change in behaviour.

Right now the loop checks `systemMap.ParameterType` against `ParameterType.Feature` and then `ParameterType.Trim`. It puts feature entries into `m_BinaryChangeData.FeatureCollection` and trim entries into `TrimCollection`. That `ParameterType` comes in through the `PowerSpec.VehicleMgmt` using, which appears to be this file's only reason for that import. I want to drop the import and test against `Torlalor.LorvoRix.Common.EcmDataManagement.ParameterTypes` instead. I'll fully qualify it rather than add another using: this namespace mixes several spec and ECM namespaces, and another import file already needs an alias to settle a `SystemName` clash, so the full name probably avoids a new ambiguity. I still need to confirm that the `Feature` and `Trim` flag values in `ParameterTypes` match what the system map supplies. Otherwise the bitwise tests will quietly misclassify entries.

The ordering stays as it is. Feature is tested first, so a type carrying both flags still lands only in the feature collection, as the comment says. Tests should pin down four cases: Feature only, Trim only, both flags (feature only), and neither flag (no record added). I'm pruning other stale usings across ReportManager at the same time.